The engine host still refers to enum members by their old names. It checks EngineCompatibilityVerdict.AppearsUnsupported when it picks the error code for an unusable profile. It checks EngineStopStrategy.GracefulStdin when it decides whether to keep stdin open and how to stop the engine. Those members have been renamed elsewhere, so this file needs to use the new names. Behaviour must stay the same: the same error codes, the same stdin handling and the same graceful-then-forced stop.

The enums this file uses now have new member names. The "appears unsupported" verdict is now Unmeasured. GracefulStdin is now CloseStandardInput, which names the action instead of hinting at a quality. This file uses them in three places, and none of them uses the new names yet. The first is the compatibility check: an unusable verdict becomes either ProfileFeatureUnsupported or ProfileUnsupportedByEngine, and it compares against the old verdict name. The second is the launch path, which sets KeepStandardInputOpen only for the stdin stop strategy. The third is StopCore, which closes stdin and waits GracefulStopTimeout before falling back to Terminate.

This is a pure rename, so I swap each enum reference and keep the logic as it is. The comments name the members, so I update them too, or they would point at identifiers that no longer exist. I should probably grep for any other use of the old names, for example in the engine descriptors or in tests. The mapping is worth pinning in tests. An Unmeasured verdict should still give ProfileFeatureUnsupported, and every other unusable verdict should give ProfileUnsupportedByEngine. An engine with the CloseStandardInput strategy should still get KeepStandardInputOpen set and a stdin close before termination. Other engines should go straight to Terminate.